Equation log entries across the BS5950 connection equations are tagged with a grab-bag of priority values such as Start, GoldenEquation, crucial and Common. These names say nothing consistent about how important an entry is, so filtering or ordering the calculation report by importance is unreliable. The equations should be classified on one clear importance scale, with High, Medium and so on, applied consistently everywhere.

In this equation, WriteToLog calls AddEquationToLog in both branches of MustApplyTimesFactor, with and without the times factor, and passes EQuationPriority.Start along with the "BCSA-Appendix B" reference. A comment explains that this entry logs at a different priority from the neighbouring angle and stress equations, which use Normal. Other equations use GoldenEquation, crucial or Common. These names mix up "where in the report" with "how important", and that is the real problem. I'm normalising onto a graded scale. The Start, GoldenEquation and crucial entries map to High, and Common maps to Medium.

Here both branches need the same value, High, so the priority does not depend on whether the times factor applies. The explanatory comment must name High as well, otherwise it contradicts the code. I'm keeping the references, format strings and arguments exactly as they are, and changing only the priority argument. The mapping applies to the other equation files too, and any remaining uses of the old member names, probably including the Normal that the comment mentions, still need a look. A test should check that each branch records High and that the text of the log entry is unchanged.